In the local-time string extensions (ToLocalTime and ToValdiatedLocalTime), the parsed time lives in a variable called dt2. That name says nothing about what it holds and makes both methods harder to read and review. The same cryptic or misleading local names turn up elsewhere in the project too. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly as it is, because these helpers format times that users see, and the point is readability only.

Both ToLocalTime and ToValdiatedLocalTime drop the last character of the input and try to parse the rest with the "HHmm" format under the invariant culture. On success they add the hours and minutes of TimeZoneInfo.Local.BaseUtcOffset, format the result as "hh:mm tt", append the zone's StandardName and upper-case the whole string. The result sits in a local named dt2, which reads like a leftover from an earlier dt1 and tells the reader nothing. I'll rename it to parsedTime in both methods, including the out argument and each reassignment. I'm leaving the logic untouched even though the two bodies are nearly identical. Merging them, fixing the odd spelling of ToValdiatedLocalTime, or rethinking the use of BaseUtcOffset rather than the offset at that moment would each change behaviour or public names, and that is outside this cleanup. ToValdiatedLocalTime returns the input unchanged when parsing fails. I still need to check what ToLocalTime does on that path.

The same kind of naming problem exists in related code. In the loop that builds Opeartion objects from a JSON array, the variable is called caseItem, and operation fits better. In ToHumanizedDateTimeFormat, yesterdayDate holds a full DateTime while yesterdayDateTime holds the date-only value. That is backwards, so I'll call them yesterday and yesterdayDate and update the comparison. In the recipients height getter, noOfRows actually accumulates a height in units of 35 and 15, so height is the honest name.

Every change is a local rename, so callers should be unaffected. Existing tests, if there are any, should pass as they are. A useful test for the time helpers would pin the output for a fixed input and fixed local zone, and would check that an unparseable input comes back unchanged from ToValdiatedLocalTime.